The main menu only opens "Gestión de equipos de clientes" for all clients. A user who wants to manage one client's equipment must open the general screen and find that client there. The menu should offer an entry that asks for the client first and then opens equipment management for just that client.

MenuPrincipal builds its entries with agregar, which takes a caption and a factory that returns the form, or Nothing when there is nothing to open. The neighbouring order-of-products entry already uses this factory to show modEntidad.DlgCliente and, on OK, passes CType(dlg.Tag, cliente) to the form's constructor. I follow the same pattern. I add "Gestión de equipos de un cliente" right after the general equipment entry and have it build FrmGestionEquipoCliente with the chosen client. I keep the existing parameterless entry, so the all-clients view stays available.

If the user cancels, the factory returns Nothing, and agregar probably handles that by doing nothing, as it must already for the orders entry. FrmGestionEquipoCliente needs a constructor that takes a cliente, so I still have to check that one exists and that it limits the view to that client. A test should choose a client in DlgCliente and confirm the form opens limited to that client. It should also confirm that cancelling opens nothing.